When a group or variable is edited in the host, the change has to land in the database unchanged. A variable's default value does not: a value containing single quotes, such as a quoted string 'Hi', probably comes back with its quotes doubled. Reading a variable back by its DataId should return exactly the name, data type and default value the host sent.

The service's update path reads DataId, Name, DataType, OPC, DefaultValue and Description from the incoming JObject. Before handing them to VariableMapper.UpdateVariable, it replaces every single quote in the default value with two. Its own comment says name and description are passed raw, so their quoting has to happen in the mapper. That makes the default value the odd one out. If the mapper quotes it as well, which seems likely since it must do so for the other two, the quotes are doubled twice, and the stored value no longer matches what the host sent. I will drop that special case so all three strings reach the mapper the same way. I still need to confirm that the mapper really handles quoting for the default value, and that no other caller depends on the pre-doubled form.

The test goes alongside the existing Global tests. It adds a group G1 and a variable V1 through the CALVOMEX calls. It then renames the group through /Global/Observer/UpdateGroup and updates the variable through /CALVOMEX/Observer/UpdateVariable, setting Name "Greeting", DataType "STRING" and DefaultValue "'Hi'". Finally it reads both back with GetGroupByDataId and GetVariableByDataId and checks that the stored values match exactly, including the quotes in the default value.